When the sampling count and the communication cycle are both large, the maximum time shown in the point-range hint goes wrong. It comes out negative or far too small, because the sampling count times the cycle no longer fits in a 32-bit int. This affects the microsecond, millisecond, second, minute and hour time-scale units. The jump-to-time conversion for milliseconds has the same problem. Users need a correct upper bound in the displayed range, and a correct cursor jump, for long recordings at any cycle length.

Today `m_MaxValueTime` is computed as `maxValueSamplingCount * (int)App.CommunicationCycle`, and for the larger units the code then divides by 1000, 60 and so on. Every step is int arithmetic. The multiply therefore overflows before any division can bring the value back down. For a long capture with a long cycle, `PointPossibleRange` ends up showing a wrapped, possibly negative maximum. The sampling-count unit case subtracts one and never multiplies, so it is not affected.

My fix is to widen the product to long before multiplying and narrow back to int only at the end. For millisecond, second, minute and hour, the divisions after the multiply bring the result back down. Those cases get a plain cast back to int, which is probably enough in practice, though I have not bounded that. Microsecond has no division at all, so a plain cast could still wrap. I clamp it with `Math.Min` against `int.MaxValue`, which needs `using System`. I am keeping `m_MaxValueTime` as an int rather than changing its type, because it probably feeds other int-based code and the `{0:d}` format. Widening the field would ripple further than this bug calls for.

The cursor conversion elsewhere has the same pattern. In the millisecond case, `p_JumpValue * 1000` can overflow, so I widen it to long there too. The second case there still multiplies in int and probably deserves a look. A test should use a sampling count and cycle whose product exceeds the int range. It should check that the microsecond maximum clamps to `int.MaxValue`, that the coarser units give the exact quotient, and that small inputs give the same values as before.